Several rendering components in Garnoto.Components store results in temporary local variables that are used once and then returned or passed straight on. This adds noise and makes the script-generation code harder to read. The code should be tidied so that behaviour and output stay exactly the same.

In this component, Render puts the result of GenerateJavaScriptFunction into a local named functionScript and then hands it to RenderText. GenerateJavaScriptFunction does the same with result, which holds the return value of JavaScriptHelper(conditionsOnThisPage, conditionsOnPreviousPages) just to return it. Neither local is read anywhere else, so passing or returning the call directly gives the same result. The order of evaluation stays the same: GetConditionsOnPreviousPages and the assignment to conditionsOnPreviousPages.All still run before JavaScriptHelper is called.

I could go further and restructure how the conditions are collected. I leave that alone, because this pass only removes redundant temporaries. The sibling components get the same tidy-up: the calculation Render, the leftover StringBuilder and input_field_outerguid alias in GenerateNumberJavaScript, and the sorted and sorted2 aliases in the table layout. A test should confirm that the generated script text is unchanged for a field that has visible conditions on both the current page and earlier pages.